The polling code that builds the read request and checks the reply header turns fixed protocol bytes into values by parsing hex strings at runtime, on every poll. This is noisy and indirect. The byte values should read as plain constants, and polling and reply validation should behave exactly as before.

Right now the polling path writes the trailing command byte of BT_READ with Convert.ToByte("0x08", 16). The reply check compares BT_READ[0..2] against Convert.ToInt32 of "0x1B", "0x21" and "0x08". Each call parses a constant string into a number every time the loop runs. A reader also has to recall that Convert accepts the "0x" prefix when base 16 is given. The values never change, so hex literals (0x08, 0x1B, 0x21) say the same thing directly and skip the parsing. Comparing a byte to an int literal promotes the same way as comparing it to the int from Convert.ToInt32, and assigning 0x08 to a byte element is a constant conversion, so the behaviour is identical.

I'm not touching the length check (GetMaxInput() + GetMaxOutput() + 3) or the header-copy loop. This fits with the other simplification work in the codebase that removes redundant casts and ref-self indirections. A test should confirm that the request still ends in 0x08 after the header, and that a reply of the right length starting 1B 21 08 still sets blnResource.